The save tests depend on a private static field of the game's save manager, the time of the last save attempt. They clear it by name through reflection before each test and again on dispose. This ties the tests to a private detail of the game. If that field is renamed or removed, the lookup finds nothing and every test breaks in setup and teardown. The tests should no longer depend on it, and they should still restore the preferences object they change.

Right now `SaveTests` does two things to process-wide state. It snapshots `MetaManager.userPreferences_preLoaded` and puts it back in `Dispose`. It also calls `ForgetLastSaveAttempt`, once in `Dispose` and once in the setup right after `gm.BeginLoadScene()`. That helper looks up `lastTimeSaveAttempted` on `NewSaveManager` as a non-public static and sets it to 0. The reason given in its comment is that the engine's clock restarts with every test, so a stamp left by an earlier test would trip the no-spam rule. The weakness is the lookup by string. If the field is ever missing, `GetField` returns null and `SetValue` throws, and it does so in `Dispose` as well, which masks the real result of every test. I'd rather drop the helper than keep it behind a null check or add a public reset to the game. A guard would silently stop resetting anything, and a reset hook would widen the game's surface only for tests.

What I still need to check is whether successive tests' saves still go through without the reset. The setup already waits up to 900 in `Host.RunUntil` for `NewSaveManager.SafeToSave()`. Whether that check covers the spam interval, or whether the harness clock now carries over between tests, needs a look. The tests should still prove that a save made early in a fresh test is not refused, and that the preferences are restored after each test. The class comment should then mention only the prefs object.